The `#if REPEAT` markers in ContainerTypeAttachment_Search still point readers to ContainerTypeAttachment.2.cs as the place where the guarded members are built. That file name is now `.Mapped.cs`, so the comments mislead anyone looking for the real definitions. They should name the correct file so the cross-reference holds.

Two `#if REPEAT` blocks in ContainerTypeAttachment_Search carry the note "built in ContainerTypeAttachment.2.cs". One guards the `_1` search properties such as EntryID_1 and Filename_1. The other guards `Search()`. Since REPEAT is probably not defined, these blocks are excluded from the build. The comment is the only pointer telling a reader where the live versions of these members come from. The suffix for those built files is now `.Mapped.cs`, so the pointer is stale. The fix is to change the comment text to "built in ContainerTypeAttachment.Mapped.cs". The guard stays as it is, and so do the members inside it and `_SelectSQL`, which is outside the guard.

This is not a one-file fix. The same stale note appears in many model files, for example ContainerTypeAttachment itself, ContainerType, TaxRate, SkypeTopic and others. Each needs the same rename so the convention stays consistent. Because only comments change, behaviour does not change, and no test can pin anything down. A repository-wide search for ".2.cs" in REPEAT comments is the useful check that none are left behind.